The service inspection type component cannot be built against the current core and enum definitions. Its "no observation setting" value is written one way here and another way in the service inspection component, and its child-collection accessors call the base child lookup in a form the base class no longer offers. As a result, an inspection type cannot be created, updated or queried together with its parts: its observation definitions, component links, index types, inspections and detail steps. I want it to compile and behave consistently with the sibling components, so that an end-to-end inspection-type scenario works again.

Today the ObservationSetting getter reads OBSERVATIONSETTING from the base data. It returns InspectionObservation.NULL when the string is empty, and otherwise casts the first character to the enum. The setter treats NULL as "clear". It calls SetNull on the column and writes NullDefault.StringDefault. The service inspection component does the same thing but spells the empty member NullValue. Two names for one concept means both of them are wrong against the enum, and the enum is being settled on None. I will use None in both places and keep the logic unchanged. An empty string still maps to the empty member, and assigning that member still nulls the column. Only the identifier changes.

The five child-collection properties are ObservationDefinitions, ServiceInspectionTypeComp, ServiceInspectionTypeIndexType, ServiceInspectionTypes and ServiceInspTypeDetailLinkType. Each one currently declares an unassigned IComponent and calls base.GetChild(typeName, childName, out oComponent). The base now probably exposes GetChild with a ref component and a trailing bool, and the other components are moving to that form. Under ref, the compiler requires the variable to be definitely assigned first, so each local has to start as null. I will pass true as the flag, matching every other caller being converted. It probably asks the base to create or load the child when it isn't cached yet, but I still need to confirm that against the base class. Passing false could leave callers with a null collection, and these properties have always returned a usable child.

I considered adding an out-based overload on the base class to leave these call sites alone. That would preserve two ways of fetching children, and the sibling components are already converging on one. Local consistency is better, so I am changing the call sites.

The post-call handling stays exactly as it is. When oResult[0].Code == 30, the property casts the child to its ...Base interface and stamps the parent key. For four of the properties that means setting InspectionType from INSPTYPEKEY. For the detail collection it means setting InspTypeKey. Then the property returns the cast child. One edge to watch is that a ref parameter lets the base read the incoming value. Starting from null matters, because no stale component should leak in. Another is that if the base returns a non-30 code, the child is returned without the key being re-stamped. That matches what the code does now, so I am not changing it here.

Beyond this file, the same conversion has to happen in the attachment, observation, severity and sample-unit components. The service inspection component also needs the NullValue to None rename. Any remaining references to the old enum member names elsewhere in the project still need a look, as do any other callers of the old GetChild signature.

A test should create an inspection type and link a component type to it. It should add a detail step, link it through the type-detail link, and add an observation with a severity. Then it should query everything back. The queries to cover are GetServiceInspTypes, with and without the key hashtable, GetObservationsByInspKey, GetObservationDegreesByObsKey, and loading the component collection by InspectionType. It should assert the counts and the key-to-code mappings, then update the description through UpdateInspType. It would also be worth checking that a fresh type reports None for ObservationSetting, and that assigning None round-trips to an empty column.